Several poker game services in Casino.Poker.Domain.Services wrap fixed strings in String.Format even though there is nothing to substitute. This applies to the "Mismatching CustNo" exception and the hint markers written to the console. The calls add noise and a needless formatting step. They should pass the literal text directly, with output unchanged.

In this service, the customer check throws an ApplicationException built with String.Format("Mismatching CustNo"), which has no placeholders. The hint printer writes "^" and "^" plus two spaces, or two single spaces plus two spaces, through a "{0}{1}{2}" format. Both forms end up as the fixed four-character strings "^^  " and "    ". Formatting runs on every card for no benefit, and it hides the fact that the values are constant. The sibling services probably have the same pattern: String.Format or string.Format on "Mismatching CustNo" and on "^^  " / "    ". I'll clean them all up the same way so they stay consistent.

I'm not using string concatenation or interpolation, because nothing varies. Plain literals are the clearest choice. I need to keep exactly four characters in each branch so the columns still line up under the cards. The exception message must stay identical because callers or tests may match on it. A test should pin the exact exception message on a CustNo mismatch and the exact console output of the hint line.